Adding a switch by host name can create a second switch for the same name when that name is already configured, whether it is still resolving or already resolved. Removing a switch whose name has not resolved yet does nothing, so it keeps running and can later come online by itself. Configuring and removing switches by name should be reliable: no duplicates and no stray switches after removal.

Today the add path only checks `switches.ContainsKey(switchParams.SwitchIP)`. Those keys are resolved IPs, so a host name passes the check even when `name2ip` already maps it or `pendingSwitches` still holds it, and a second switch is created for it. I'll extend the guard to skip a name found in either of those maps too. On the removal path, a switch that is still pending is never touched. It stays subscribed to `SwitchAvailabilityChanged` and keeps resolving, and it can end up in `switches` after the caller thinks it is gone. I'll add a branch for a non-null `switchIP` found in `pendingSwitches`: unsubscribe the handler first, so the shutdown does not call back into our own logic, then drop the entry and call `Shutdown`.

The resolution handler also needs a change. When `switches` already holds `resolvedIP`, it treats the switch as a duplicate and shuts it down, even if the entry is `theSwitch` itself, for example when a resolution event fires twice. So I'll drop and shut down only when the existing entry is a different instance, and register only when the IP is absent. When the IP already maps to `theSwitch`, it does nothing. Tests should cover: adding the same name twice while it is pending and after it resolves yields one switch; removing a pending name shuts it down and it never appears in `switches`; a repeated resolution for the same switch leaves it running.